Projects that target the NY4 and NY5 (068) chip families cannot use a [Voice File] section. The section only accepts the NY2 and F2 families, so a NY4A or NY5A project that declares one is rejected, even though those chips do build voice files. Users working on NY4/NY5 need [Voice File] accepted for those targets, whichever of the enum's spellings for the section they use. Targets that do not accept the section today, and the rules for other sections such as [Wave Mark], should stay as they are.

The section enum marks each section with a Supports attribute. For chip-specific sections it lists the families explicitly in TargetFamilies, and the doc comment on VOICE_FILE says the list is matched member by member. The [Voice File] section today lists NY2LB, NY2LC, NY2PC, NY2PB, F2, NY2PD, F2L and F2LF. NY4A and NY5A are missing, so a NY4/NY5 project hits the unsupported-section path as soon as it declares [Voice File].

Three enum members carry the [Voice File] QcText: VOICE_FILE itself and the aliases VOICE_SECTION and VoiceFile, which both equal VOICE_FILE. Because matching goes by member and not by numeric value, adding the two families only to VOICE_FILE would leave the aliases rejecting NY4/NY5. Depending on which member the parser resolves a name to, that could pass or fail unpredictably. So I add NY4A and NY5A to all three attribute lists, and I extend the doc comment so the next reader knows NY4 and NY5 (068) are meant to be included.

I could switch to Supports(true), which the Symbol and Table entries use, but that would open [Voice File] to every family, including ones that probably cannot produce voice files. Another option is to resolve aliases through the canonical value so only one list needs upkeep. That is a broader change to how attributes are read and affects every aliased section. Adding the two families to each list is narrow and follows the convention the comment already describes. The cost is that the three long lists must stay in sync by hand.

Some things stay as they are. WaveMark and WAVEMARK_STATE_SECTION keep their current family lists, without NY4A or NY5A. The existing NY2 and F2 entries keep their order and membership. Accepting the section is only the front door, though. The NY45 compiler has to do something useful with the section once it is admitted. The NY45 builders are being extended in the same effort (the input-type handling gains INPUT_TYPE and PULL_HIGH), but I still need to check whether that compiler has a [Voice File] handler. If it does not, accepting the section would just move the failure later or drop it silently.

Edge cases: NY5 (068) is named in the comment, and I am assuming NY5A is the enum value that covers it. I need to check that no other NY5 variant in ChipFamily should be listed as well. I also need to confirm that NY4A and NY5A exist in Quaneno.Core.ChipFamily under exactly those names.

Tests should cover several points. A NY4A target and a NY5A target each accept [Voice File) through VOICE_FILE, VOICE_SECTION and VoiceFile. Every previously supported family still accepts it. A family outside the list is still rejected. [Wave Mark] stays rejected for NY4A and NY5A. A reflection-based test that checks every member sharing the [Voice File] text has the same TargetFamilies would catch the three lists drifting apart later.